The memo page has two crashes. Opening it with a target document (Sollbeleg) but no MDE document throws when the reference list is built, even though the Sollbeleg's references should simply be listed. Tapping submit a second time while the page is closing throws because the result is set twice. The page should list the references in the first case, and in the second it should close once and ignore the extra tap.

The reference list getter handles the case where both documents are null earlier on. After that it checks MdeBeleg.ReferenzBelID == -1 together with Sollbeleg != null, so when MdeBeleg is null and Sollbeleg is set, it dereferences null. The existing comment already admits this. I'll treat a missing MdeBeleg the same as ReferenzBelID == -1, so the Sollbeleg references get listed. Adding a plain null check that returns nothing would be the other route, but it would hide references that clearly exist. The branch for a set MdeBeleg with a real reference should behave as before.

The submit command awaits Navigation.PopAsync and then calls _taskCompletionSource.SetResult. A second tap during the pop reaches SetResult again, and that throws. I'll add a _closing field that is set before the await and makes later invocations return early. Switching to TrySetResult would also stop the exception, but it would still pop the page twice, so the guard is better. Tests should cover null MdeBeleg with Sollbeleg producing the Sollbeleg's references, and a double submit popping the page once and completing the task with the memo.